When a purchase limit analysis is created with a payment-terms code that doesn't exist, is inactive or has no instalments, it fails with an obscure error and leaves the progress window open. It should refuse the request with a clear message asking the user to check the payment terms. Whatever happens, the progress window must close.

Today the constructor opens a progress window, then runs PesquisaCondicao, PesquisaParcelas, SomaParcelasPeriodo and VerificaCompraLiberada in order, and calls FechaProgresso only at the very end. If the terms code is missing or inactive, Condicao stays null and PesquisaParcelas fails on its first access. The user gets a meaningless exception. Because the exception skips FechaProgresso, the progress form stays open. Any other exception in the later steps leaves it open too.

I'll wrap the four steps in try/finally so that FechaProgresso always runs. Right after PesquisaCondicao I'll validate Condicao: if it is null, or QtdParc is zero or less, I'll throw a plain Exception with the message "A condição de pagamento não existe, está inativa ou não tem parcelas. Favor verificar!". That follows the existing style, since the empty-date case already throws a message-bearing exception. Guarding here rather than inside PesquisaParcelas keeps that method's contract simple, and it also catches terms that have zero instalments. The test should build the object with an unknown code such as 99, check the exact message, and check that no Draberix.Forms.Progress form is left in Application.OpenForms.